ConquestUI removes itself from the UI manager under the hard-coded name "ConquestUI". If the panel is registered under a different name, closing it leaves a stale entry behind. It should remove itself by the name it was actually registered under, the way other screens do.

ConquestUI has two teardown paths. One fires when m_iCloseCount reaches zero, where it releases units and destroys effects. The other destroys the box effects and then re-enables UI interaction. Both call UIManager.Instance().RemoveUI with the literal "ConquestUI". Other UIBase subclasses, such as the new SMissionUI.CloseUI, remove themselves with m_strUIPanelName instead. The literal works only as long as the registered name matches the class name exactly. Any other registration name makes the removal probably miss, leaving the instance alive in the manager.

I'll switch both calls to m_strUIPanelName rather than adding a constant. The base class already carries the registered name, so this follows the existing pattern. I should check whether m_strUIPanelName is always set before these paths run, probably in base.Create or by UIManager. A test should open ConquestUI, close it through each path, and assert that GetUI no longer returns it.